Two hand calculations give results that do not match the correct working, and the resultant of a distributed load lacks a proper constructor. In the superposition (Bresse) working for the TG1/TG2 case, the point-load term is written as F·d³/48 with d the load's position. It should use the beam length. In the Clapeyron three-moment equations, the numeric right-hand side gets the wrong sign for point loads, so it disagrees with the written equation and with distributed loads. Both must be fixed, because students compare their own work against these outputs. The resultant of a distributed load should also be created with its own resultant-line arrow.

`AddToBresseEquationTG12` builds its term from `Math.Abs(Line.YComp)` and `Distance` cubed over 48. The standard deflection for a midspan point load is F·L³/48EI, so the cube has to be the length of the part the load sits on, `parent.Size`, and not the load's own position. When the load is exactly at midspan, `Distance` is half of L, so the printed value is off by a factor of eight. Only the written string is affected. Whether the numeric Bresse path has the same slip still needs a look.

For Clapeyron, `ClapeyronValue`, which distributed loads use, returns a negated value, and the written texts carry that minus as well. `ClapeyronValueToLeft` and `ClapeyronValueToRight` return the positive F·a·(L²−a²)/L. `Area.ShortEquation` adds both kinds into one `rhs`, so a span that mixes a point load with a distributed load sums terms of opposite sign convention. The numeric line then contradicts the symbolic one. I will negate both point-load functions rather than flip the distributed one, because the texts and `ClapeyronValue` already agree on the negative convention. For example, F 10, a 1, L 4 should give −37.5. A load sitting exactly on a support gives a = 0 or a = L, so the value is 0 either way and the sign does not matter there. A test should pin the `ShortEquation` right-hand side for a single point load and for a point load combined with a distributed load, checking the sign against the written equation.

`Resultante` currently has no constructor of its own. I will add one that takes the parent, calls the base with 0, and then replaces `myArrow` with a `Resultanteline` at `X()`, `Y()`, angle 90 and size 0. That way the resultant is drawn as a resultant line until `PuntkrachtVerdeeld` refreshes it. Callers that create a `Resultante` probably need checking so they pass the parent.